The chain saw can be owned, but it never shows up in the equipment and collection lists or in the in-game weapon list. Those lists only cover the guns, so a player who has the saw has no way to pick it. The saw should appear and be selectable in all three places, like any other weapon.

Today `weaponNames` is sized to `WeaponType.Count`, and the equipment sprites, lock sprites and weapon-list buttons are all built from its length. `ChainSaw` comes after `Count` in the enum, so it gets no slot. These lists are indexed by `WeaponType`, so I don't want to reorder the enum. Save data and other lookups probably depend on those values, and moving `ChainSaw` below `Count` would also change what `Count` means. Instead I'll size the array to `ChainSaw + 1`. That keeps every index equal to its `WeaponType` and leaves a dummy slot at `Count`. I'll hide that slot's equipment sprite, which should also hide its lock sprite because the lock is parented to it. In the weapon-list loop I'll skip `Count` so it gets no button. I still need to check that the static constructor fills in a name for the `ChainSaw` index. Other code that loops up to `WeaponType.Count` over these lists may also need looking at.

A test should take a save that owns the saw and open the weapon list. It should check that the saw starts up before it wields, then pin down the swing. A monster 3.5 m away should survive and one 2 m away should die. Each swing should cost one durability.